The client's street handler no longer compiles now that the protocol interfaces are regenerated. It depends on a `strings` import and an unqualified `StreetProto` reference, and the first maturity award entry no longer exposes `Value` directly. The street/contest result flow needs to build again and keep filling in the contest reward screen.

NetStreet implements `StreetProto.ClientRequest.IReceiveRequest` and relies on `using protocol;` to resolve it. The regenerated interfaces sit under namespaces like `protocol.StreetProto.ClientRequest`, and sibling handlers (NetRank, NetGuild, NetGather, NetPhoto) are being moved to the fully qualified name. I'll do the same here so the interface resolves without ambiguity, and drop the `strings` import, which NetRank also sheds. Whether anything else in this file still needs that namespace is worth a quick check.

In the contest award handler, `awardmaturitylist[0].Value` no longer compiles against the list element type. I'll cast the element to `PtIntKeyValueInfo` before reading `Value`, which assumes the entries really are that type; if not, the cast throws at runtime. The `Count > 0` guard stays, so an empty list still leaves `ObtainMaturityNum` untouched. To test, it should compile against the new interface, and a contest result with one maturity entry should set `ObtainMaturityNum` to that entry's value.